Two problems with boards on the cut-list canvas. When the sheet above a board grows or shrinks, the board moves, but the parts laid on it stay where they were and end up misplaced. Parts can also be dropped onto a board of another material, or onto a round stock, where they do not belong. Parts should move with their board, and such drops should be refused.

The parts sit on the canvas, not inside the board control, so their pixel positions are computed from the board's location through GetLocation. Nothing recomputes them when the board shifts because something above it changed height, so they are left behind. I plan to hook LayoutUpdated in the constructor and remember the last origin in a field. Only when GetLocation returns a different point do I loop over m_PartsList and call PlacePart on each part. LayoutUpdated fires often, so checking the origin first keeps the work cheap. It also avoids a loop where placing parts triggers another layout pass that places them again. Handling this inside the board seems better than having every sheet tell the boards below it to move.

For drops, SnapSearch currently snaps any part near free edges. I want it to return false first, so the part goes back to its place, when the part is not already a child of this board and either the board IsRound or IsSameGroup fails for the part's Object against PartsName, ModelType and m_Size. A part that is already a child must still be movable within the board. A test should check that a foreign-material drop is rejected while a drop of the same material still snaps.